The double-argument rules in the ArrangeVector constructor are written as piles of exclusions, with "not infinity" and "not NaN" flags mixed in with a "positive" requirement. That makes it hard to tell which values are actually accepted. Each rule should say plainly what it accepts, and every parameter should accept exactly the same values as today.

Today the constructor checks minValue and maxValue against NotPositiveInfinity, NotNegativeInfinity and NotNaN, so both must be finite. resolution is checked against NotNegativeInfinity, NotNaN and Positive, which in effect allows a positive finite value or +∞. availableSpace is checked against NotNegativeInfinity and NotNaN, so it allows any finite value or +∞. The validation flags now describe categories of accepted values that are OR'd together, so I restate each rule that way. min and max become Real. resolution becomes Positive | PositiveInfinity, matching what the resolution check in LinearValueAxis now uses. availableSpace becomes Real | PositiveInfinity. This only holds if Positive no longer covers +∞, and I should confirm that in the enum.

The new names have to match how Validation.DoubleValidation defines them. LinearValueAxis uses Finite while this constructor uses Real, so I need to check that Real really means finite and excludes NaN. Tests should run each parameter through NaN, +∞, −∞, zero, a negative value and a positive finite value. They should pin that resolution rejects zero and negatives but accepts +∞, and that availableSpace accepts zero, negatives and +∞ but not −∞ or NaN.